The drawing classes for the KOA forms carry clutter that makes the overflow and page-count logic hard to read. They hold redundant local copies of the form ID under meaningless names like str and str2, a row total called idx, and casts that add nothing. Anyone checking why a form moves to the continuation page, or how many pages it gets, has to untangle these names first. I want the constructors and ProcessBetto tidied so the intent reads directly. Printed output must not change at all: the same overflow thresholds, page counts and Betto text for every form ID.

Today the constructor that handles "KOA222" copies id_ into a local str. It switches on id_ but then tests and indexes with str. DrawKOA003 does something similar. It takes the first six characters of id_ into str and builds table and tag names from it. It then copies id_ again into str2 for the null checks inside the switch. The row total, including the extra aggregated row when IsBetto is set, lives in a variable named idx, and the KOA2221 drawer uses the same name for its row count. None of these names says what the value is. That is the whole problem. Nothing is broken, but the thresholds of 11 and 12 rows and the 21-row page rounding are harder to follow than they should be.

My plan is to drop the plain copies and use id_ directly wherever str or str2 only mirrored it. The six-character prefix in DrawKOA003 really is a different value from id_, because the continuation IDs like "KOA213_1" shorten to "KOA213". So that one becomes a named local, formId, not a removal. Both idx variables become rowCount. This describes them accurately: in DrawKOA003 it is the table rows plus one when the aggregated entry prints, and in the KOA2221 drawer it is just the table's record count. I am keeping the ceiling-division expressions exactly as they are, using _BesshiRow and _row, so the page counts stay the same.

I am leaving the id_ != null guards inside each case in place and only changing what they reference. Renaming is the point here. The IsBesshi comparisons keep their strict greater-than: more than 11 for KOA213 and KOA243, more than 12 for KOA223, more than 15 for KOA222. The continuation cases still force IsBesshi to false before setting MaxPageNo.

The casts need more care than the renames. In the IsBetto line, the format strings are passed to dm_ through an (object) cast. Removing it means the argument is a string. If DataManager has both a string and an object indexer, that could pick a different overload. Other code already indexes dm_ with plain strings, such as the tag lookups in ProcessBetto, so a string path exists. Still, I need to confirm that both paths resolve to the same entry before I trust this. Likewise, the (string) cast on outrec_.FieldName.Column in ProcessBetto is only redundant if Column is already typed as string. I will check its declaration. If it were object, the switch on string case labels would behave differently or fail to compile, and the build will tell me.

Nothing outside these constructors and ProcessBetto needs to change, since all the renamed locals are private to their methods. A related cleanup elsewhere inlines the literal help position and the execute_info initialisation. It is the same kind of tidying and has no dependency on this work.

For verification, the useful tests pin down behaviour that must not move. For DrawKOA003 those are the boundaries. With IsBetto false, 11 rows on KOA213 or KOA243 keeps IsBesshi false and 12 sets it. With IsBetto true, 11 table rows already sets it. For KOA223 the same checks apply one row higher. For the continuation IDs, MaxPageNo should come out as 0, 1 and 2 for row totals of 0, 21 and 22, as the existing comment says. For KOA222, 15 rows stays on the main page and 16 moves to the continuation page. For the KOA2221 drawer, 41 rows should give 3 pages. A check that IsBetto gives the same result before and after covers the indexer question.